In the M-Bus network protocol handler, selecting a device by secondary address can go wrong. The enquiry delay is checked only after the selection owner is checked, and nothing marks the selection as taken, so two parties can both start a selection at once. Replies can also be pulled from the device reply queue when no command is outstanding. Selection should be exclusive, and replies should be handled only while a command is waiting for one.

Today HandleNetworkProtocolSelectDeviceBySecondaryAddress locks _lockOwnerActiveDeviceSelectionBySecondaryAddress and returns if _ownerActiveDeviceSelectionBySecondaryAddress is already set. Then it releases the lock without claiming ownership and checks DelayDeviceEnquiry against _timestampLastDeviceEnquiry. Between the check and the use, another caller can pass the same test, so two selections can run at the same time. The fix is to do the check and the claim inside one lock, setting the owner to Uas. That makes the check and the claim atomic. I move the delay check ahead of the lock so an early return for the delay never leaves ownership claimed with nothing to release it. Whoever clears the owner later still needs a look, to be sure it is reset on every path after the selection completes or fails.

In HandleNetworkProtocolWaitReplyDeviceCommand, the loop dequeues frames while the synchronized queue is non-empty, even if _outstandingStandardCommand is null. I add that null check to the loop condition, so frames that arrive with no pending command stay in the queue and are not consumed blindly. A test should check that two concurrent selection calls give exactly one owner. It should also check that a call inside the delay window leaves the owner unset, and that queued frames stay untouched while no command is outstanding.